When an AuthData has no time-zone offset set, turning it into a string and reading that string back with AuthData.FromString returns null. This throws away otherwise valid auth data. A missing offset should come back as a null TimeZoneOffset, with every other field restored.

Right now FromString splits the string into fields and runs int.TryParse on arr[3], the time-zone offset. If that parse fails it returns null. When TimeZoneOffset is unset, the field probably serializes as an empty string, which I'd still like to confirm in ToString. An empty string never parses as an int, so a legitimate round trip fails completely. I don't want to make the whole parse more lenient. A non-empty field that isn't a number should still return null. I'll check string.IsNullOrEmpty(arr[3]) first, skip the field when it is empty so TimeZoneOffset stays null, and otherwise parse and assign it as before. The staySignedIn and UserStateHash handling stays as it is.

The test should build an AuthData with a user name, workspace and en-US culture and no offset. It then round-trips that through ToString and FromString. It should check that the result is non-null, that the name, workspace and culture name match, and that TimeZoneOffset is null.